The integer power-of-ten helper in Carbon.Core returns wrong values: it does not give 10 raised to the requested exponent. The `Make01` helpers, for both `uint` and `int`, are meant to collapse a value to 0 or 1 but can return larger numbers. Callers depend on exact results, so all of these must return the correct values.

The power-of-ten routine returns 1 for an exponent of 0, which is correct. For any other exponent it runs a bit-scan over `powerOfTen` using `0xAAAAAAAA`, `sLogMasks` and `sPowerTable`. That pattern computes a base-2 logarithm, not a power of ten, so the results are wrong. I am replacing it with a plain loop that starts at 1 and multiplies by 10 `powerOfTen` times. Exponents are small, so a loop is clear and fast enough. Reusing the existing tables would not help, because they encode bit positions and not powers of ten. Once the routine no longer uses `sLogMasks` and `sPowerTable`, they may become unused, and I need to check for other references. A result of `int` overflows past 10^9, so callers should stay in that range.

`Make01` ORs `x` with shifts of itself from 1 to 5 bits and returns the whole word. Any set bit survives, so the result is often greater than 1. Masking with `& 1` makes bit 0 the OR of bits 0 through 5 of `x`, so the result is always 0 or 1. The `int` version behaves the same way, even with arithmetic shifts. Tests should pin down 10^0, 10^1 and 10^9. They should also check that `Make01(0)` is 0 and that values such as 1, 5 and 32 give 1.